When I choose an output workplane in the post-processor and write an NC program from a recorded toolpath simulation, the positions in the program ignore that workplane. They come out in world coordinates rather than relative to the chosen origin. The program should be expressed in the selected workplane, or the robot will move to the wrong place.

The NCToolpath constructor that reads a recorded .robsim file passes Nothing to NcProgram.LoadPowerMILLPointList as the origin. The Origin argument is then only handed on to the other constructor. So the points loaded from the simulation are probably never transformed into the output workplane, and whatever the user picks in CboOrigin has no effect on the coordinates that get written. The direct fix is to pass Origin into LoadPowerMILLPointList, so the points are converted as they are read. That matches the loader's signature, which already accepts a workplane. I could instead transform the points when the program is written, but then this path would behave differently from other ways of building a toolpath. I still need to check that nothing downstream applies Origin a second time, because a double transform would shift the points twice. When the user keeps the world workplane and Origin is probably Nothing, the loader gets the same argument it gets today, so that case should not change.

The test defines a project workplane wp1 with its origin at X = 100 and axes aligned with world. It saves a toolpath simulation, adds it from the active-simulation menu, refreshes the output workplane list, selects wp1, names the program Part1 and writes it. It then reads tp1.src and pins down the start of the PTP line, "N010 PTP {X 975.00,Y 0.00,Z 1250.00", and of the LIN line, "N030 LIN {X 800.00,Y 100.00,Z 1100.00". These should be the recorded points offset by the workplane, probably along X only.